Letter deadlines can come out as impossible dates. Near the end of a long month, adding 7 to 31 days can produce something like 31 February, which players see as a deadline that can't exist. Deadlines should always be real calendar dates between 7 and 31 days ahead.

Right now the deadline code adds Random.Range(7, 32) to the current day. It then subtracts the current month's length from monthExample only once, bumps the month, and wraps month 13 into January of the next year. One subtraction is not always enough. From day 31 of January, adding 31 gives 62. Taking off January's 31 leaves day 31 in February, which is still past that month's end. GuntilDay then holds a day the month doesn't have. A single pass only works when the next month is at least as long as what is left over.

I'll turn the check into a loop that keeps subtracting while the day exceeds the current month's length. The December-to-January wrap moves inside the loop, so each step indexes monthExample with a valid month between 1 and 12. Starting from 25 December shows why this matters: the wrap has to happen before January's length is checked.

I'm keeping the existing monthExample table rather than switching to System.DateTime. That way deadlines probably stay consistent with however the rest of the game counts months. Whether February handles leap years still needs a look.

The test should start from 31 January and 25 December. For each generated letter, it should check that the until string parses as yyyy-MM-dd and lies 7 to 31 days after today.